The bill payment service, the two refund services and probably the other settlement services each carry their own copy of the same save and delete bookkeeping. That covers posting the journal lines, backing out the old record when it is edited, reversing it on delete, refusing a delete in a locked period, and building the journal preview. The copies differ only in the journal source code and in what each payment settles. A fix made to one is easily missed in the others. I want that shared behaviour to live in one place, and every service to keep behaving exactly as it does today.

In PayBillEventService today, UpdateItem looks up the stored record with the same Id and keeps it in _replaced while the base update runs, then clears it in a finally block. OnSaving uses that field. If a replaced record exists, it calls Apply with sign -1 on it, then calls Apply with sign 1 on the new record. OnDeleting calls Apply with -1. Apply posts Postings(payment) through JournalRules.Post with the given sign and date, then walks the lines and adjusts what has been paid on each bill or order. ValidateDelete refuses a record whose date is not financially editable. PreviewEvent and IsFinanciallyEditable wrap CashEventRules. PayRefundEventService and ReceiveRefundEventService hold the same members almost word for word. The only differences are the source passed to the preview ("CD" for the two payment services, "CR" for receive refund) and the per-line settlement.

I'll put this in a generic abstract base, PostingEventService, that sits between StoreService and these services. It takes the same TEntity/TRecord parameters. It owns _replaced, the UpdateItem override, PreviewEvent, IsFinanciallyEditable, ValidateDelete, OnSaving and OnDeleting. Its private Apply posts and then settles. Subclasses supply three things: a JournalSource property, Postings, and Settle, which holds the line loop that was the tail of Apply. I prefer this to a static helper that each service calls. With a helper, every service would still have to override UpdateItem, OnSaving and OnDeleting and manage its own _replaced field, and those hooks are the part most likely to drift apart. PreviewEvent and IsFinanciallyEditable become public members of the base. The service interfaces should still find them through inheritance, but I'll check that they all compile.

The order of operations has to stay the same. The old record is taken off before the new one goes on, and within Apply the journal is posted before settling. The base keeps that order. The delete message text stays identical, and the property name now comes from IBusinessEventBase.DateOccurred, which is the same name, "DateOccurred". To use DateOccurred, Memo and Id the base needs TEntity : IBusinessEventBase, so every event interface involved must derive from it. That still needs checking for the other services being moved. Postings changes from private static to protected override, and its body does not change. PayBill's InsertItem override and PreviewEventMulticurrency stay put. PreviewEventMulticurrency still calls PreviewEvent, which now comes from the base.

One edge case stays as it was. If an update's Id matches no stored record, _replaced is null and only the new record is applied. The finally block still clears the field when validation fails, so a later insert never backs out a stale record. Each remaining service needs the same treatment, and any unused usings left behind should be tidied.

Tests should cover insert, update and delete for each service. After an edit, the journal totals and the paid amount on each bill, order or sale should reflect only the new record. After a delete they should return to what they were before the record existed. A delete dated in a locked period should return the error. PreviewEvent should show "CD" for bill payments and pay refunds and "CR" for receive refunds.